The table tests miss two pad behaviours. G3, where a hand is played through the pad, checks that the pot preset puts its amount into the raise, but it never checks that the bet slider moves to match. If the slider drifted from the amount it shows, the test would still pass. There is also no test for all-in-or-fold tables: when a player ticks all-in while someone else is acting, the action should go to the server once their turn comes. Both behaviours should be covered so that regressions in them get caught.

PlayAHand currently clicks the pot preset through pad.sliderLayer's sliderController. It then checks only that raise.betAmount equals the pot raise it worked out from the seats' bets and committed chips. The slider's scroll position is never looked at. The pot preset could set the amount while leaving the slider behind, and nothing would catch it. I'll keep the sliderController in a local, since it is now used three times. Then, right after the amount check, I'll assert that scrollRect.verticalNormalizedPosition equals (potRaise − minValue) / (maxValue − minValue). The division is done in double, and the comparison is to five decimal places so float rounding doesn't make it flaky. I'm assuming a linear mapping between value and position with min at 0. That is probably how the controller places the handle, but I need to confirm it before relying on the formula. The G3 comment will be updated to mention the slider check.

For the all-in-or-fold case I'll add a new G4 test after the existing all-in test. It sits down at game 1020, seat 1, which I expect to be an AOF table. It takes the FOLD and ALL_IN entries from pad.AOFLBtns and runs one frame so the pad is set up.

The difficulty is timing. Whether the turn comes to me before or after I get a chance to pre-tick depends on the deal and the button position, so a single straight-line script won't work. Instead I'll drive it from a RunUntil loop with a small local Showing(mode) helper. The helper requires three things: the AOFLButtons group is active, the all-in button is active, and the button is in the given ACTION_MODE. The loop then reacts to what it sees. If the all-in button shows ACTION, my turn arrived before I could tick, so I fold and wait for a later hand. If it shows PRE_ACTION, I haven't performed an AOFL action yet (WasPerformedAOFL is false), and the box isn't checked, I click it. That also re-ticks in a later hand after the others folded to me, which presumably resets the state.

The loop ends when a Bet, RaiseTo or Call goes to the server. I'm accepting Call as well because the server may count a short all-in as a call. I'll give it 60 as the RunUntil limit rather than the default, since it may take several hands before the ordering works out.

What the tests need to hold down: the slider sits at the normalized position for the pot amount, and a pre-ticked all-in is sent on the player's own turn without a further click. The fold branch's own click must not trip the loop's exit condition. A fold isn't one of the three actions checked, so it won't.